Several test classes carry their own private copies of the same scaffolding. One helper builds a child object with a component on it, the way a prefab gives its parts. Another builds a scene object that stays inactive until its fields are set and then wakes. A third runs a private method by reflection. The economy, options, join and store tests each repeat some of this, and the save-download test calls reflection inline. These helpers should live in one place that every scene test shares. Then new tests stay short, and a fix to the scaffolding reaches all of them.

Today EconomyTests builds its WeaponPanelItem by hand. It creates a GameObject, deactivates it, adds the component, and wires each part through its own private Part helper before reactivating it. OptionsTests does the same for the options and blood panels, again with its own Part. JoinTests already has a tidier SceneObject that takes a setup callback, plus a Call helper that unwraps TargetInvocationException. StoreTests has yet another Part. The copies match, but nothing ties them together. SaveDownloadTests invokes PanelModel's RecoverAccount through raw GetMethod/Invoke, so an exception thrown inside surfaces wrapped in a TargetInvocationException instead of as itself.

All these classes already derive from GameScene, so I'll move Part, SceneObject and Call there as protected static members. For Part, I won't duplicate the create-and-parent logic. Prefabs already has a Child method that does exactly that, so I'll make it public and have Part call it. That leaves one place deciding how a child is attached. Shared free functions in a separate helper class would also work, but the base class keeps call sites unqualified and leaves JoinTests' existing calls unchanged. The Call helper keeps its rethrow through ExceptionDispatchInfo, which preserves the original exception. JoinTests then drops its now-unused ExceptionServices import, and SaveDownloadTests drops System.Reflection.

The behaviour I need to keep is the ordering. The object stays inactive while its fields are assigned, so Awake and OnEnable only see a fully wired component. SceneObject does exactly this before returning the component. In EconomyTests, item.Initialize still runs after activation, as it does now. I'm not adding new tests here. The existing economy, options, join, store and save-download tests should pass unchanged, and that pins down that the shared helpers behave like the copies they replace.